The two network-loading methods both open the file with a using declaration and then also call Close on the stream by hand before returning. The explicit close duplicates what the using declaration already does. It should go, so the load code is cleaner and disposal is handled one consistent way.

Two load methods follow the same pattern. One opens "neuralNetwork.nnw" and the other opens a caller-supplied fileName. Each opens a FileStream with a C# 8 using declaration, deserializes a SerialNeuralNetwork through XmlSerializer, calls DeSerialize into networkToLoad, and then calls fileL.Close() before returning. The using declaration already disposes fileL when the method's scope ends, and disposing a FileStream closes it. So the manual Close is redundant. It also makes a reader wonder whether disposal is handled twice on purpose.

I'll drop the Close call in both methods and leave the using declarations in charge. The stream now stays open until the method returns rather than just before it. That's harmless because networkToLoad is fully built by then. If Deserialize throws, the using declaration already closes the file, and the manual Close never reached that path anyway. A test should load a saved network, check that the result matches, and then confirm the file can be reopened or deleted, proving the handle was released.